Several controller coroutines in MonumentController declare locals with redundant initializers, such as `default(float)` or `default(Vector3)`, that are always overwritten before use. This is noise that hides intent. Bring these declarations in line with the plain-declaration style being adopted across the other controllers, without changing behavior.

In TestPlayerPosition, SetMessageIndex and SwitchMessageIndex, locals like theCameraDistance, theWaitTime, theCameraLocal and theScaleY get a default value at declaration. Each one is presumably assigned again before it is read. theScaleY, for example, is set to 1 right away. The defaults do nothing except suggest that a zero value matters. The same cleanup is going into PlacardController, LighthouseSwController, LighthouseFlareController and the switch controllers, so the monument code should match. Neighbours like theNewIndex and theScale are already declared bare.

I'll drop only the initializer and keep the declarations and their alignment. I won't fold each declaration into its first assignment. The C# compiler's definite-assignment check is the safety net here. If some path inside the while(true) loops reads a variable before writing it, the build will fail, and I'd fix that rather than bring the default back. No runtime test is needed. A clean compile and unchanged behavior in play mode are enough.